When the OS cancels a touch on a lock, for example because of an interruption, the lock stays grabbed. It behaves as if the finger were still down and a new touch cannot take it over. A canceled touch should release the lock the same way lifting the finger does.

In LockController the touch handling clears the grab state only under TouchPhase.Ended. That path sets touched to false and zeroes touchOffset. A touch that ends with TouchPhase.Canceled matches no case, so touched stays true and the lock keeps its offset as if it were still held. The cancel path needs the same release as Ended, uncontrollable Ninja effect included. Letting Canceled fall through into the Ended case is the smallest fix and keeps the two paths from drifting apart. Writing a separate branch would only duplicate that logic.

The JobTests scenario should cover this. After touch 0 moves the left lock, it cancels touch 0. A fresh touch 2 then begins and drags toward the meeting point. The test should confirm the lock is not yet arrived at 368, then arrives at 370 alongside touch 1 and reaches Success. That shows a new finger can pick the lock up after a cancel. The test's "touch … canceled" command probably needs support in the replay harness, which I still need to check.